The enums that describe motherboard data (post codes, temperatures, fan registers, hardware registers, voltages, CPU type values, CPUID registers, the FIGGERIT table, and the shared setting info types) all start at zero. Members of unrelated enums therefore share the same numeric values. Wherever these values are reduced to plain integers, one kind of item cannot be told from another. I want every enum across the motherboard modules to cover its own numeric range, with no overlap, so that its values stay unique even after being converted to numbers.

Right now every enum in the FM2 section starts at zero and counts up. That holds for POST_CODE, TemperatureType, FanRegType, HW_REG, VoltInfoType, CPUTypeValue, CPUTypeCPUID and FIGGERIT, and it also holds for SettingInfoType in the shared MB namespace. So FM2_POST_CODE, NB_TEMPERATURE, CPUFan and VCORE are all 0. The X79 tables have the same problem. The values are probably cast to int or boxed somewhere and used as keys or identifiers, which makes the overlap a problem.

I would rather not rename anything or split the enums into separate types. Instead I give the first member of each enum an explicit, widely spaced base value: 9000000 for POST_CODE, going down in steps of 100000 to 8300000 for FIGGERIT, and 32300000 for SettingInfoType. The remaining members keep auto-incrementing from that base, so their order and relative offsets stay the same. The X79 enums get their own separate block of bases, and the same has to be done in the other board modules so that no two ranges meet. A gap of 100000 is far more than any of these enums needs.

Some things still need checking. Any code that casts these enums to int and uses the result as an array index or offset would break. So would code that stores or compares the raw numbers, and code that relies on default(T) being the first member, since zero is no longer a named value. A test should enumerate every enum in these namespaces and assert that no numeric value appears in more than one enum type.